The attack item table panel's code is hard to read. Local names mislead: the missile template dictionary is called `terrainDict`, the inventory count for item 40000 is called `getgold`, and the effect-prop dictionary name is misspelled. `PropClick` names its parameter `index` even though it receives an id. There are also throwaway locals, explicit lambda parameter types and float casts that add noise. I want the panel tidied so the names say what the values are. Its behaviour must stay exactly as it is: slot layout, missile placement, prop and button callbacks, and item clearing.

The panel builds four attack slots in `InitOnAwake`, one missile item per `TemplateMissile` row, and one effect-prop item per `EffectProp` double-key entry. It wires each item's `AddAction` to `BtnClick` or `PropClick`, lays slots out 100 units apart on x, and hides all slots when inventory item 40000 has a positive count. The logic works. The trouble is that several names describe something else. The missile dictionary is called `terrainDict`, apparently a leftover from another table. The 40000 count is `getgold`, but it controls whether slots are shown at all. I read that item as the bomb item, so I'll name the local after it, though I should confirm the id's meaning before settling on the word. `effectporpDict` is misspelled, and `PropClick(int index)` passes its argument straight to `AttackIDChange` and `UpdateSelect` as an id.

I'm treating this as a pure rename-and-simplify pass, not a restructure. A constant for the slot count or a named constant for 40000 would also help. But this pass is about local clarity, and introducing shared constants touches more surface than needed. So I'll inline the literal 4 in the loop and drop `attackCount`, which is used once. I'll use `item.Key` directly instead of copying it into `id` in the effect-prop loop. The existing comment about taking the icon from second key 1 stays, because that constraint on the data is still real.

`UpdateItemList` copies `deleteId` into a local `index` and compares against that inside the `ApplyAllItem` lambda. That copy serves no purpose, since the parameter is never reassigned, so comparing against `deleteId` directly is equivalent. I'll also let the compiler infer the generic argument and lambda parameter type for `ApplyAllItem`. That relies on its signature letting `T` be inferred from the list. I still need to check that extension before relying on inference. If it is declared in a way that blocks inference, the explicit type argument has to stay.

The same concern applies to `AddAction(_id => ...)` on both `AttackItem` and `MissileItem`/`EffectPropItem`. Dropping `(int _id)` only compiles if `AddAction` has a single overload whose delegate type fixes the parameter. If there were overloads taking different delegate types, the call would become ambiguous. Removing the `(float)` casts in the `Vector3` constructions is safe: `100 * i` is an int and converts implicitly to float with the same value for these small indices.

Sibling UI classes get the same treatment: clearer parameter names and inferred lambdas. Singleton access is shortened from `ToolSingleton<T>.Instance` to `T.Instance`, which depends on those types exposing a static `Instance`. I'm not touching anything in this file that uses that pattern, so nothing here has to follow along. Any code calling `PropClick` by position is unaffected by the parameter rename. I should make sure no caller uses a named argument `index:`.

Since behaviour must not change, a test should pin down a few things. First, attack slots and missiles land at x = 100 × position, with missiles continuing after the last shown slot. Second, a positive count for item 40000 still hides every slot. Third, removing an item clears exactly the slot whose id equals the deleted id while the remaining selections are re-laid out in order. Fourth, `PropClick` only acts while the state is `GS_Game_Play` and forwards the same id to both `AttackIDChange` and `UpdateSelect`. Running the panel and clicking a missile, an effect prop and a selected slot should give the same results as before.